The test checking that LogEvent posts the event as JSON to the metrics host waits for the captured request by blocking synchronously. It should await the request asynchronously and keep its ten-second limit, so a test thread is not tied up and the runner's sync-over-async warnings stop.

Right now LogEventPostsTheEventAsJsonToTheMetricsHost is a void test. It calls received.Wait with a ten-second timeout inside the try block, then reads received.Result after the listener cleanup. Both calls block the thread on a task, which xUnit analyzers flag. They can also tie up a test thread, or deadlock if a continuation needs a scheduler that isn't free. The fix is to make the method async Task and await instead.

For the timeout I'll race received against Task.Delay of ten seconds with Task.WhenAny, then assert that the task that won is received. Assert.Same does this, but it drops the old "no request reached the metrics host" message, which is an acceptable loss. Later, awaiting received gives the request string. If the task faulted, await rethrows the original exception rather than an AggregateException, so failures are clearer. The assertions on the request text stay the same. Nothing outside this method needs to change, though I should probably confirm Task's namespace is already imported.